The graphic editor has no way to bring in a symbol from an import folder. Users who have symbols exported into a folder with a Symbols tree, each symbol kept as a definition and a picture, must rebuild them by hand. The editor should offer an import command in the File menu. It should let the user choose a folder, browse its symbols, and pick one. The chosen symbol's elements should then appear in the open graphic as a single group named after the symbol, already selected. Cancelling at any point should leave the graphic untouched.

Today the editor form's command manager registers commands only under the Edit and Format menus: Undo, Redo, Line Options and so on. Nothing reads an import folder. The editor probably already has the pieces to do it. InTouchGraphicImportDialog takes a folder, shows its symbol tree and a list of graphics, and reports the chosen symbol's XML file through SymartSymbolXmlFile. aaEmbeddedSymbol.LoadDefinition fills a group from a definition stream. What is missing is the entry point that ties these to the editor. That means a new aaCommandType value, ImportSymbol, in the command enum, and a File menu entry wired to a handler. The "Menu.File" and "Menu.ImportSymbol" resource strings probably still need to be added, so that needs a look.

I want the handler to reuse that import dialog rather than write a second parser for the folder's index and symbol files. First it asks for a folder with a FolderBrowserDialog. If the user cancels, it returns early. Next it opens the import dialog on that folder and returns if the result is not OK or no file came back. Otherwise it builds an aaGroup, loads the definition into it from the XML file, adds it at the end of the root container, and selects it through the selection service. Only then does it call OnGraphicChanged, so a cancelled import neither marks the graphic changed nor touches it. Using a group rather than loose elements keeps the symbol movable as one piece and gives it a name.

The group's name comes from the symbol's folder. I drop the trailing "symbol.xml" plus its separator, which is the last 11 characters, and take the text after the last slash or backslash. The separator can be either kind, because the import dialog joins folders with backslashes while SmartSymbolInfo normalises them to the system separator. A modal folder browser cannot be driven from a test. So when aaAccessibilityTestData reports that tests are running and holds a string, I take that string as the folder and clear it so it is used only once. This follows the pattern the accessibility tests already rely on.

A UI test should build a temporary import folder with a symbol definition, its picture and the tree index. It should queue that folder as test data and click the ImportSymbol menu item. In the dialog it selects the root tree node and the listed symbol, then confirms. It should then check three things: a group has been added to the graphic, it carries the symbol folder's name (Valve), and it is the current selection, holding the defined elements.